The financial-year form has fallen behind the shared libraries it uses. Restoring a backup and confirming with OK no longer line up with the current waiter, message box and settings APIs, and some names in the file are now ambiguous, so the form does not build cleanly. The settings reads and writes during restore and version upgrade also still block the UI thread, even though these handlers are already async. Bring the form in line so it builds, keeps its busy indicators attached to the form, and stops blocking the UI on settings access. Restore and upgrade behaviour must stay the same.

Today both BtnRestore_Click and BtnOk_Click are async void handlers. Each creates a Waiter with only a message string. During restore, after the user answers the replace-year confirmation, the code writes a fresh DbGuid through the synchronous SettingAttendance.SetValue. In BtnOk_Click it reads the stored "Version" through the synchronous GetValue and strips non-digits with TextManager.RemoveNoNumbers. When the running assembly version is newer, it takes a backup of the old version, runs the rebuild, and writes the new version back with SetValue. Those synchronous calls hit the database on the UI thread inside methods that already await other work, so the form stalls for no reason.

The shared code has moved. The Waiter I use now needs the owning form, so its overlay is tied to this window instead of floating free. I'll pass `this` at all three places a Waiter is built: the restore waiter, the processing waiter, and the one that replaces it before CreateBackUpOldVer. Settings access is now asynchronous. I'll await GetValueAsync and SetValueAsync in place of the blocking calls. SetValueAsync takes an extra trailing argument, and I'm not sure what it controls. I'll pass 0 for now, but I need to check what it means before settling on that value. The confirmation before replacing a year uses FMessageBoxIcon.Warning, and I'll switch it to Exclamation. That is probably the name the message box library expects now, but I still need to confirm it renders the same icon. Nothing else about that dialog changes: the YesNo buttons, the second button as default, and the early return on No all stay.

Two short names also clash now. `ContentAlignment` and `Utilities` each resolve to more than one type from the imported namespaces. I'd rather add using aliases than fully qualify every use. The file calls Utilities.GetTranslateAsync several times, and I don't want to touch each of those lines. So I'll alias ContentAlignment to System.Drawing.ContentAlignment and Utilities to PacketParser.Utilities. A related file needs the same kind of fix. There, RegisterManagement is now a namespace holding a class of the same name, so the RegisterOCXs_EBio, RegisterOCXs_Sybenix and Register_zkemkeeper calls have to go through RegisterManagement.RegisterManagement.

A few edge cases. The awaited version read feeds straight into RemoveNoNumbers, so the string result and the existing IsNullOrEmpty guard work as before. A stored version with fewer than three digits still throws inside the inner try, and the existing handling records the error and re-enables BtnOk. That path doesn't change. In restore, the form stays disabled for the whole operation and the finally block re-enables it, so awaiting the DbGuid write doesn't open a window for the user to click again. In BtnOk_Click the first waiter is disposed before the backup waiter is created, and the backup waiter is disposed after. I'm keeping that order.

I considered wrapping the old synchronous calls in Task.Run. I decided against it. The async methods already exist, and Task.Run would only push blocking database work onto a pool thread. It would also keep two code paths alive for the same setting.

For verification, a restore that the user confirms should leave a new DbGuid value that differs from the one before. Answering No should return without writing anything. An OK run where the server version is higher than the stored version should take the backup, write the current three-part version back, and show the waiter over this form. A stored version with too few digits should still record the error and leave BtnOk enabled.